Hovering interface buttons should give audible feedback, but players who turn the Interface "Animations" setting fully off should get silence. Reduced animations should still play the hover sound. A regression test needs to fix this behaviour in place so the sound cannot quietly break or ignore the setting.

The test file has no coverage yet for hover audio. The wanted rule is that DradeBex.Sfx.Hover plays the ship's Net.buttonSelectSFX clip unless the Interface/Animations setting is DradeBex.FxMode.Off. I still need to check that Hover reads that setting and does nothing when it is Off. Reduced is the edge case that matters: it is tempting to treat anything other than full animations as quiet, but Reduced should still play.

The test starts a ship with Ship.Start and sets Animations through Ship.Set. It then looks through every loaded AudioSource via Resources.FindObjectsOfTypeAll for one that is playing buttonSelectSFX. After Hover with Off, none should be playing. After switching to Reduced and calling Hover again, one should be. Matching on the clip, not on any one source, keeps the test independent of which voice Hover uses. A separate test gets a matching check that an AudioSource holds a clip named "Scan" after the new-moon screen shows.